HasBijlagenControl crashes when its Bijlagen property is set to null or cleared. This can happen during binding setup or when an item has no attachments. The control should treat a missing attachment list as empty: it should initialize with no attachments and show a count of 0 instead of throwing.

Right now OnBijlagenPropertyChanged casts newValue to IEnumerable<BaseBijlageExtension> with `as` and calls ToList on the result. A null value, or anything that isn't that enumerable type, gives a null, and ToList then throws. OnPropertyChanged has the same weakness: it calls Bijlagen.Count(...) to fill nrOfBijlagenLabel, so a null Bijlagen throws there too. Both paths run whenever the bindable property changes, and that includes a reset to null.

I'm keeping the fix local rather than forcing a non-null default on the bindable property. Callers can still bind null explicitly, so a default alone wouldn't cover it. In the handler I'll fall back to Enumerable.Empty and pass an empty list to BijlagenViewModel.Initialize. For the label I'll use a null-conditional Count with ?? 0, so it shows "0". SWF items stay excluded from the count. A test should set Bijlagen to null and check that no exception is thrown and the label reads "0". A second test should set a list with mixed ModuleSoort values and check that only non-SWF items are counted.